Several test classes each define their own private helper that opens a fresh phone and signs a member in by typing the email and the password and tapping Autentificare. The copies have drifted apart. ProfileTests takes the email and password with no defaults, ClassesTests hard-codes Ana, ListsTests checks that MainPage opens, and SignInTests runs the steps on an existing phone. I want one shared way to sign in, both on a new phone and on one that is already running, so each test class stops carrying its own copy.

In ProfileTests, a static SignedIn(email, password) creates a TestPhone, types EmailEntry and PasswordEntry, taps Autentificare and returns the phone. It checks nothing about where the tap leads. ClassesTests has a copy with no parameters that always uses ana@example.com. The copy in ListsTests has default arguments and asserts "[page] MainPage". SignInTests has SignIn(phone, email, password), which works on a phone it is given and asserts the page starts with "[page] MainPage: Acasă". That makes four copies of the same three commands, which differ in their parameters and their checks.

The sign-in steps belong on TestPhone. I plan two members there. The first is an instance SignIn(email, password) that runs the three commands and returns what the phone printed for the tap. The second is a static SignedIn(email, password) that builds a new phone, calls SignIn and returns the phone. Both default to Ana's credentials, because most callers want her. Returning the tap output, and not asserting inside the helper, lets each caller keep its own check. SignInTests can keep its StartsWith assertion as a one-line wrapper around phone.SignIn. I considered putting the MainPage assertion inside the shared helper. I rejected that because Assert belongs to the test classes rather than the phone wrapper, and callers that want a check can still make one.

For ProfileTests, I delete the local helper and call TestPhone.SignedIn with the same email and password at every site. That covers Dan for J12, J13 and the password checks, and Ana for J14, J16 and the seeded QR test. Behaviour stays the same, since the old helper asserted nothing. ClassesTests switches to the parameterless call. ListsTests loses its implicit MainPage assertion. That is a small loss of early failure, but a failed sign-in would still break the next step in those tests. Other test classes may have similar helpers, and they still need a look.

No new test is needed. The existing journeys exercise the helper, and the SignInTests wrapper still pins the MainPage: Acasă landing after a successful sign-in.